When deleting a CargaDestete, the "Borrando CargaDestete..." wait form stays open while the error message box appears when the deletion fails. The wait form should close once the deletion attempt finishes, so the user can read and dismiss the error without the splash screen in the way.

Right now the handler opens the WFProceso wait form through SplashScreenManager.ShowForm and sets the caption to "Borrando CargaDestete...". It then awaits EliminarCarga directly inside the if condition. On failure it goes straight to XtraMessageBox.Show with the ErrorAlIntentarEliminar text while the wait form is still open. The splash can then cover the error dialog or compete with it. I have not checked the rest of the handler, so I can't yet say where, or whether, the success path closes the form.

I'll store the awaited result in a local bool and call SplashScreenManager.CloseForm(false) right after the await, before branching. That closes the form on both outcomes. I'll also look over the success branch for a later CloseForm call. If there is one, it would now close a form that is already gone, and it should probably be removed. If EliminarCarga throws instead of returning false, the form still stays open, so a try/finally may be worth considering. A test should confirm the wait form is gone before the error box is shown.